Across the export code in Data.Generation, and in several related classes, many methods build a result object in a local variable only to return it on the very next line. Examples include the ExportResult values for a failed query, no columns, a failed target prepare, a failed file, and success. The temporaries carry no meaning beyond the expression itself. They make the early-exit paths longer and harder to scan. I want these return sites tidied so each one returns its value directly. Every status, message, warning count and row count callers receive must stay exactly as it is now.

The export routines in this file follow one pattern at each exit. When `status.IsAcceptable(true)` is false after `ExecuteBundle`, when `GetStatusCode(status)` yields a column count of zero or less, when target preparation fails, or when creating the output file throws, the code does the same thing. It builds an `ExportResult` with an object initializer, assigns it to a local such as `queryFailed`, `noColumns`, `prepareFailed` or `fileFailed`, and returns that local on the next line. The successful file export ends the same way, through a `result` local that carries `WarningCount = incompleteRows` and `RowCount = rowCount`. None of these locals is read again, logged or changed between assignment and return.

There is no behavioural defect here. The need is readability. The early exits are the parts of these long methods people read most when tracing a failure, and the extra line and name at each one add noise without explaining anything. The same habit shows up elsewhere in the project. Examples are the `ConnParamHolder` getters, the ODBC wrapper helpers that store a `short` return code before returning it, the rectangle inflation helper, the settings-query passthrough and the generator call. I plan to apply one rule everywhere instead of fixing this file alone.

The rule is to return the constructed expression directly, keeping the initializer exactly as written. Another option is to merge the duplicated message construction. The query-failed message is built twice in the second routine, once for `Logger.Log` and once for the result. I could hoist it into a shared local, as the file-failure branch already does with `message`. That would be a second, separate change, though, and I want this pass purely mechanical so review is trivial. Factoring the repeated `QueryFailedPrefix` / `NoColumnsPrefix` concatenations into helpers can come later if it is wanted.

Edge cases come down to evaluation order and side effects. In the prepare-failure path `source.Disconnect()` still runs before the return. In the file-failure path `database.Disconnect()` and the log call still come first. On success, `Disconnect`, `writer.Close()` and the `LogRecorder` slot assignment all still run before the result is built. Object initializers evaluate the same way whether or not the result is held in a local, so `Message`, `WarningCount` and `RowCount` get identical values. For the ODBC wrappers, the `out` and `ref` arguments are still filled by the call before the method returns, so callers see the same lengths and values.

Nothing else has to change. Signatures, return types and public members stay the same, and no caller depends on the removed locals, since they were method-scoped. The remaining question is whether any debugging aids or conditional-compilation blocks refer to those local names. I will search for them before finishing, though I expect none.

Tests should pin down that each exit path still returns the same `ExportStatus` and `Message`. A failing query should yield `QueryFailed`, with the prefix, the query text, the separator and the status display name. A zero column count should yield `NoColumns` with the prefix and suffix around the query. A prepare failure should yield `TargetPrepareFailed` with `GetDisplayName()`. A file creation exception should yield `FileFailed` with the logged message. A successful run should report matching row and warning counts. For the connection getters, a quick check that `Dsn`, `Uid` and `Pwd` map from the right source and target properties would catch any accidental swap.